Serialized Sprite fields that the scene never wires stay null. Real Unity hands them a placeholder, so game code that reads a sprite's name or assigns it can fail or behave differently here. Unwired sprite fields should get a blank, named placeholder as they would in Unity.

FillPending walks the pending components and gives each null serialized field a value the way Unity's serializer would. GameObject, Transform and RectTransform fields get a blank child named "Owner.field". Types in Blanks get a component added to such a child, with Graphic turned into Image. Arrays and lists get empty values. Any other UnityEngine.Object, or any abstract type, falls through to null. Sprite lands in that last group. So a game script that touches an unwired sprite, such as reading its name or handing it to an Image, probably hits null where Unity would not.

A Sprite is an asset and not a component, so putting it on a child GameObject makes no sense. Adding it to Blanks would wrongly try AddComponent. I'll return a fresh Sprite named with the same "Owner.field" name, checked ahead of the Blanks and Object tests, and update the comment above FillPending. A test should check that an unwired Sprite field comes back non-null with that name, and that GameObject fields still get a child.